Mana sources (buildings) do nothing yet. Initialising a building leaves its level, price and income unset, so it cannot be bought, shows no level or price, and adds no mana per second. I want each building initialised so that buying it works, its price and income follow its level, and other systems can read its values.

Right now Building.Init is empty. Level, TemporalyLevel, base_cost, cost_growth and CostBase are never built, and nothing registers them, so any buy, price calculation or income sum over the buildings finds nulls. I'll build the level counters starting at 0, base_cost from base_cost_string (and CostBase from its value), cost_growth from base_cost_growth, and a new Profit variable from BasePps that holds mana per second per level before GameManager.Profit is applied. I'll register level, profit, cost and cost growth in GameContext under the building's type and tier, so formulas elsewhere can refer to them by key.

Companions and spells probably raise Level directly and skip the buy path. That means recalculating only after a purchase is not enough. Instead I'll hook Level.OnChange to recompute the cost and to nudge GameManager.AddProfit(0) so income is summed again. TemporalyLevel and Profit changes also trigger the profit refresh. Init ends with one CalculateCost so the first price is right. Tests should pin down that buying tier 1 sets level 1 and that PPS then equals that building's Profit, plus that batch and max buying work.